Several scripts hold a reference to the Stage2_EnemyDeadCounter component under cryptic abbreviated field names like m_S2EDC and m_SEDC. These names are unclear and differ between files. Readers can't tell what the field refers to. The fields should have one descriptive name everywhere.

In NareStart, the component looked up with FindObjectOfType<Stage2_EnemyDeadCounter>() is stored in a private field called m_S2EDC. Update then checks its countercheck flag to decide whether the narration trigger collider should be disabled. PlayerTutorialH and Player use the same abbreviation. Stage2GoalFade uses yet another one, m_SEDC. Player even needs a trailing comment, "s2edc script", just to explain it. Nothing is functionally wrong. The problem is readability, and the drift between files.

I'll rename every one of these fields to m_Stage2EnemyDeadCounter. That follows the m_TypeName convention the neighbouring fields already use, such as m_EnemyManager and m_TutorialFade. In NareStart the declaration, the assignment in Start and the countercheck read in Update all change together. Player's comment should change to match. The fields are private, so nothing outside each class depends on the names. Other scripts may still use the old abbreviations and need a search. Behaviour is meant to stay identical, so the check is that the project compiles and the stage 2 narration and goal fade still react when the counter completes.